The tag extension methods in the XHtml 1.0 Strict namespace, such as dt, em, h1–h5, div and form, use meaningless local names like tempVar and tempVar2. This makes the code hard to read and review. Locals should have descriptive names, and behavior must not change.

Each generic extension method in DtTagParentExtender builds a DtTag, either from the params children or from a single TextNode wrapping the string. It then casts the parent to ElementBase and, if the cast succeeds, calls AddInternal before returning the new tag. The logic is fine. The problem is only the local names. tempVar holds the created tag and tempVar2 holds the parent viewed as an ElementBase, and neither name says so. I'll rename them to tag and element. I considered rewriting the body to use pattern matching or a null-conditional call, but that changes the shape of the code for no gain and could differ with older compilers, so I'm only renaming.

The same pattern appears in the em, h1–h5, div and form extenders, and probably in other generated tag files too. Every one needs the same rename so the tag classes stay uniform. If a template produces these files, it probably needs the same update, or the next regeneration will bring the old names back. Existing tests should pass unchanged. A useful check is that calling dt on an ElementBase parent still attaches the tag, and that calling it on a parent that isn't an ElementBase still returns the tag without attaching it.